When a chest contains a ball bundle, the ball reward references the bundle's instance ID rather than the ball's own inventory instance. A newly added ball also starts with one use instead of the amount granted. Ball rewards should point at the granted ball item and credit every use received.

When the chest contents are turned into rewards, the ball branch builds a ChestReward from item.BundleContents[0] and the bundle count. For the instance ID, though, it passes item.ItemInstanceId, which is the bundle's own ID. Later code uses that ID (ballInstanceId) to match or create the local inventory entry, so it ends up keyed to the wrong instance. I plan to look up the granted item in items whose ItemId equals BundleContents[0] and take its ItemInstanceId. One edge case is that Find returns null if that ball is not among the granted items, which would throw. I should check whether that can happen.

Then, when no existing ball matches, the new ItemInstance is hard-coded to RemainingUses = 1, and a comment explicitly defends this. That drops the rest of the bundle. I will set it to reward.Amount, the same way shards are handled, and delete the comment. A test should check that a fresh ball ends up with the bundle count as its uses and carries the ball item's instance ID.